The hashing step in WatchAgent's upload path stores the SHA-256 bytes in a throwaway local just to hex-encode them on the next line. Tidy it into a single expression, with no change to the lowercase hex hash the transfer start request sends.

Right now, once the stream's length and last-write ticks still match the stamp, the code awaits SHA256.HashDataAsync on the stream and stores the result in hashBytes. The next line passes it to Convert.ToHexString and lowercases the result to get hash. hashBytes is never used again, so the extra name adds nothing. I'll nest the awaited call directly inside Convert.ToHexString and keep ToLowerInvariant. The hash, the cancellation token passed through, and the JSON body for the "transfers" POST all stay the same.

This is purely cosmetic, so there are no new edge cases. The await still finishes before hex conversion, and an OperationCanceledException from ct propagates the same way. Nothing else in the file needs to change. Any existing test that checks the sha256 field is lowercase hex of the file contents should still pass unchanged, and that test is what pins this down.